Framework services such as file caching, file I/O and cryptography are fixed today, so a platform project or an app cannot supply or swap its own implementation. Services should be looked up at runtime: the platform registers its own, the framework fills in defaults for anything missing, and the app may replace any of them later. The KML download and cache code must keep working the same way.

This code downloads a KML string, writes it to a cache path derived from the URL, and reads it back later. It also checks a ".date" file under DIR_KMLS to decide whether the cache is still fresh. It calls Files.CachePathFromUrl as a static helper that the old Tortezo.Mobile.Services namespace import brings in. Services is becoming a static class in Tortezo.Mobile. Its Files property returns the registered Files instance, so CachePathFromUrl probably becomes an instance method. Inside namespace Tortezo.Mobile, a bare Files probably resolves to the Files type rather than the property, and the call would no longer compile or would mean something else. So I switch the import to using static and qualify the three call sites as Services.Files.CachePathFromUrl. That matches the FileIOSync calls, which are already written as Services.FileIOSync.

The bare Cryptography.Hash in GetDownloadKMLDate still needs a look. It may bind to the Services.Cryptography property or to a type, depending on what exists in Tortezo.Mobile. Other files that imported the old namespace need the same import change. A test should register a Files instance, then check that download, cache write, cache read and date lookup all use the same cache path for a URL.